When a player skips the cutscene and a new one starts within 4 seconds, the new cutscene can end early because the timed end scheduled by the skipped cutscene still fires. Skipping should fully finish that cutscene, so each later cutscene runs its full length.

The start method resets cutsceneEndPlayed to false, starts the batsman and non-striker cutscenes, and schedules endCutscene with Invoke after 4 seconds. A skip calls endCutscene straight away, and the flag only guards against a second end during the same cutscene. The scheduled call stays pending. If another cutscene starts before it fires, the flag has been reset to false again. The stale call then passes the guard and ends the new cutscene early. So the flag alone cannot tell which cutscene a call belongs to.

The simplest fix is to call CancelInvoke("endCutscene") inside the guarded block of endCutscene. A coroutine handle would also work, but the code already schedules with Invoke. Cancelling from within the invoked call itself does no harm. The start comment needs rewording to say the skip cancels the later call. A test should skip, restart within 4 seconds, and check that the new cutscene runs its full duration.